Two UI test classes each carry their own private copy of the same small helper that looks up a named control anywhere inside a form and casts it to the expected type. One class calls it Get and the other calls it Find, but they behave the same. That duplication invites drift, and any new test class will be tempted to paste a third copy. I want the control lookup to live once, next to the other shared test utilities that drive the UI, so that every form test reaches controls the same way. Test behaviour should not change.

In the settings-form tests, a private static Get<T>(Control form, string name) calls form.Controls.Find(name, true), takes element [0] and casts it to T. The other UI test class has a private static Find<T> with the same body. Both are used heavily: the settings tests use theirs to read and set text boxes, numeric up-downs, check boxes, radio buttons and the timezone combo box, and to click btnWrite, btnStop and btnClear. The other class uses its copy for the About dialog labels, the wifi setting form and the FactoryOffset numeric fields.

The cause is plain duplication. There is nothing wrong with what the helper does. It has simply been written twice under two names. These tests already depend on a shared Ui helper class for Reset, Messages, Answer and Pump, and I think that is the natural home for the lookup too. I'll add a public static Find<T>(Control form, string name) where T : Control there, with the same body, and a short doc comment saying it returns the named control at any depth. I'm keeping the name Find rather than Get because it matches the WinForms Controls.Find it wraps and is already the name one of the two classes uses.

I could instead make a shared base test class that holds the helper and have both classes inherit from it. That would tie the classes into a hierarchy just to share one method, and they already reach shared state through Ui statically. Turning the helper into an extension method on Control is another option, but it would put a test-only method onto every Control in scope and make it less obvious which layer provides it. A static on Ui keeps every UI-driving call visibly routed through the same place.

The behaviour must stay exactly the same. The search is still recursive (searchAllChildren true). A missing name still throws an index-out-of-range exception from [0], and a wrong type still throws an invalid cast. I'm not adding a friendlier error here, because that would change what failing tests report and this is meant to be a pure move. The calls inside lambdas matter too. One is the Ui.Answer callback, and another is inside BeginInvoke, where btnWrite is clicked after the timer tick returns. Both only pass the form to the lookup, so switching them to Ui.Find doesn't change when they run.

Besides adding the helper, I need to delete both private copies and rewrite every call site: Get<...> becomes Ui.Find<...> in the settings tests, and Find<...> becomes Ui.Find<...> in the other class. In that other class, the ClickMenu helper's lookup of menuStrip1 also moves to Ui.Find. The settings class's own ClickMenu still does its own cast of Controls.Find("menuStrip1", true)[0], and I'll leave that as it is. I'll grep the test project for any other local copy or remaining unqualified Get< or Find< calls, so nothing is left that fails to compile or keeps shadowing the shared one.

No new test is needed, since this only reorganises test code. The existing tests pin the behaviour down. The settings round trip has to read back the same description, interval, humidity alarm and timezone. The write with a zero interval still has to be rejected with the interval_zero message. The stop and clear buttons still have to change devStt, and the password reset still has to produce the same message sequence in Ui.Messages. If all of those pass unchanged, the shared lookup is a faithful replacement.